The XML doc comments on the Asset class's load-many-assets methods say they load resources from an "abz" package. That term is unclear and does not match what the methods actually work with. The summaries should say AssetBundle, so the documentation reads correctly for anyone calling these methods.

In the LoadAssetList region of Asset, two summary comments describe loading multiple resources from "一个abz资源包". One is on the general method with the assetName and gameObjectList parameters. The other is on the variant meant for use only after the buffer pool is initialized, which takes bufferGameObjectList and ObjectName. "abz" is an unclear shorthand. These methods deal with AssetBundle packages, so the wording misleads readers and IntelliSense users.

The fix changes only the documentation. I replace "abz" with "AssetBundle" in both summaries and keep the rest of each sentence, including the parenthetical note about buffer pool initialization. The assetName param description already says 资源包名, which still fits. I should probably search the rest of the project for other "abz" mentions in comments so the terminology stays consistent. Nothing about behavior changes, so no test is needed beyond confirming the build still compiles.